Reading a server parameter on the FrontOffice currently throws a not-implemented error, so any feature that needs one fails. Server parameters should be looked up by key in the FrontOffice database, and the given default should be returned when the key is missing or its value is null.

Right now GetParametroServidor(clave, porDefecto) just throws NotImplementedException, like its neighbour GetCadenaConexionBackOffice. Any caller that needs a server-side setting crashes instead of getting a value or at least its fallback. On the FrontOffice these values live in the database, in the parametros_servidor table, and not in the registry. So the lookup has to be a query, not another read from Parametros the way getRutaImgsHTTP works.

I'll use AccesoDatos.QueryScalar<string> with a parameterised select on clave and pass porDefecto as the fallback. As I understand that helper, it should cover both a missing row and a NULL valor. I still need to confirm what its "" argument means and how it handles DBNull. A test should pin down three cases: an existing key returns its valor, an absent key returns porDefecto, and a NULL valor returns porDefecto. The table probably has to exist in the FrontOffice schema, so that needs checking.